The colour property on a coloured log message is called `TextColor`, yet it holds a colour pair: a text colour and a background colour. This produces confusing reads such as `message.TextColor.TextColor` and `message.TextColor.BackgroundColor`. The property should get a name that says it carries both colours, so call sites read naturally and the background colour is not mistaken for part of a "text" colour.

`MessageColored` exposes a `MessageColor` through a property named `TextColor`. `MessageColor` has its own `TextColor` and `BackgroundColor` members. In the docking log code the first append path checks `message.TextColor.TextColor != Color.Empty`, and only then sets both `SelectionColor` and `SelectionBackColor`. The insert path sets each of the two independently and falls back to `box.ForeColor` or `box.BackColor` when a colour is `Color.Empty`. The doubled `TextColor.TextColor` is hard to read, and it hides the fact that the background also comes from that object. I'm renaming the property on `MessageColored` to `Colors`. Renaming `MessageColor`'s members instead would touch more code and leave the outer name still wrong.

This is a pure rename, so behaviour must not change. All three `Color.Empty` checks stay exactly as they are, including the asymmetry that the append path only applies the background when a text colour is set. The other places that need updating are the initializer where messages are built from the `MessageColors` lookup, and any other readers of the old property, which I'll find by compiling. Existing tests that check which colours each path applies should still pass unchanged.